The finish-level change event records only that a level was won. It does not say which level, or the score and stars the player reached. Anything that consumes or syncs these events cannot tell what the player achieved. The event should carry that result.

When a level is won, the code updates local progress through UpdateLevelProgressForLevel with the levelId and the ScoreCalculator's Score and Stars. It then queues a bare FinishLevelChangeEventMessage on the ChangeEventController. The event reaches downstream consumers empty, so anyone reading it has to rebuild the result from user info, or cannot rebuild it at all. The fix is to fill in the level id, score and stars when the event is built. I use the same values already passed to the progress update, so the two stay consistent.

The message class needs new ProtoBuf fields. I'll make them optional members numbered after the existing required ChangeEventMessage, so older serialized events still deserialize with zeros. Consumers of the event probably need a look so they can use the data. A test should check that finishing a level queues an event whose levelId, score and stars match the ScoreCalculator, and that the fields survive a serialization round trip.